The font picker control in the WPF framework misbehaves in three ways. It fails when no font family name is set. The color picker ignores the control's enabled state and is enabled whenever it is visible. When the font size is rounded up to the next multiple of ten, the size selector does not show the new value. All three parts should follow the control's state consistently.

When the name selector is refreshed, the code always builds a new System.Windows.Media.FontFamily from FontFamilyName and assigns it to _NameSelector.SelectedItem. If FontFamilyName is null, that constructor probably throws, so I guard the construction with a null check and leave the selection alone in that case. The color control works differently from its siblings. Its IsEnabled comes from visibility alone, while the name selector uses the computed enable flag e. I set _ColorControl.IsEnabled = e so a visible but disabled control actually stays disabled. The Collapsed-versus-Hidden visibility logic stays as it is.

In the size rounding path, where no preset is larger than the current size, only SelectedFontSize is assigned. The selector itself is never told about the new value, so the displayed size probably falls out of step. Other paths likely call SetSizeSelectorValue, and I call it here with the same newsize + 10 - (newsize % 10) expression before setting SelectedFontSize. Tests should cover a null FontFamilyName with no exception, a color picker that is disabled when the control is visible but disabled, and a size of 164 rounding to 170 that shows up in the selector.